Several methods in the Workspace module put a value into a local variable that is used exactly once on the next line. Examples are the flip view button styling, the dirty-flag reset and the version info list. These temporaries add noise without aiding readability. Inline them and keep behaviour identical.

In the analysis view code-behind, the method styling AnalysisFlipView's control buttons stores the result of FindVisualChildren<Button> in visualChildren and then iterates it once. Each new Image is held in img only long enough to assign it to child.Content. Both locals are single-use. Inlining the enumerable into the foreach header and the Image construction into the Content assignment reads more directly. Evaluation order and the number of calls stay the same. FindVisualChildren is still called once before the loop. Button height, transparent background, and the alternating prev.png/next.png choice keyed on index % 2 are untouched.

The same cleanup covers other Workspace files. These include the shell ProjectDirty reset, the CloseTab cast of analysisTab.Tag, the GenerateTraits loop, the _panels content clearing, GetMRUProjects returning Load() directly, and CreateVersionInfo adding straight to VersionInfos. This is pure refactoring. The existing behaviour is what a test should pin down: after ShowControlButtons the buttons get images in the same alternating order, 60 height, and a transparent background.